In the strong brick's collision handler, the level-flag checks compare each boolean against a local variable that is always true. This adds noise and makes the scoring branches harder to read. The checks should test the level flags directly, with unchanged behaviour: the same levels get the same 20 points under the same conditions.

Right now OnCollisionEnter declares a local gm_check set to true and then compares Level1.lvl1_check through Level5.lvl5_check against it. For a bool, comparing against true is the same as testing the flag on its own. Since gm_check is never reassigned, the local does nothing. I'll drop it and write each condition as the bare flag. Each flag is still checked independently, as the existing comment says, so if several flags are true, every one of them still gets its 20 points. I'm not turning these into an else-if chain or a single dispatch, because that would change the scoring whenever more than one flag is set, and that change belongs in its own decision.

This only holds if lvl1_check through lvl5_check are plain bools. If any of them is a nullable bool, the bare condition won't compile, so the declarations in the Level classes still need a look. The other files in this change probably do the same cleanup. A test should confirm that with one flag or several flags set, the score and score1 values go up by 20 exactly as they do today.